When the CheckBook table is refilled, the toolbar's checkbook list on the main window goes wrong under Mono. This happens after a posting date rolls the fiscal year forward or re-opens the previous year, and after saving in the checkbook window. The list can keep the old rows, and drawing one of them throws RowNotInTableException. It can also end up with no checkbook selected. After each refill the list should show the fresh rows with the current checkbook still selected.

Today, in each place the CheckBook table is refilled, the code turns RaiseListChangedEvents off, runs Update and Fill, turns events back on, and calls CheckBookBindingSource.ResetBindings(False). That happens in the two posting-date branches here and in the save path of frmCheckbook. On Mono the ComboBox inside ddCheckbooks still holds the rows that Fill removed. ResetBindings makes it read those stale rows before it selects anything, and it then selects none of the new rows. Painting a detached row throws RowNotInTableException. Resetting the binding source does not fix this, because it is the combo's own item list that is stale. So I want to detach the combo and bind it again. I set ComboBox.DataSource to Nothing, set DisplayMember back to "Checkbook_Name" (clearing DataSource can drop it), and then assign CheckBookBindingSource again. The list then rebuilds from the new rows and selects the binding source's current one.

This belongs in one Friend method on frmMain so that frmCheckbook can call it too, in place of its own ResetBindings. I should also check how frmCheckbook maps its DefaultPosition onto its own list. A test of J020 should give the combo a BindingContext, roll the fiscal year forward, and then answer Yes to re-open 2026. After each step it should assert that the combo's SelectedItem is still "Oak Street".